Several UI test classes for the main form each carry their own private copy of the same helpers. One types shot values into the segments grid row by row. Another waits for a modal dialog of a given type to open, runs an action on it, and then closes it. Having these copies means the typing and dialog-driving logic drifts between files, and new tests have to copy the code again. These helpers should be defined once, in a place every main-form test can use, and behave exactly as they do now.

Right now this test class has a private shared `pShot(Form, Row, ParamArray Values)`. It maps each value, in order, onto `colFrom`, `colTo`, `colDist`, `colDirezione` and `colInclinazione` of `grdSegments`. For each value it makes that cell current, calls `BeginEdit(True)`, writes the text into `EditingControl`, calls `EndEdit`, and pumps `Application.DoEvents`. The goto and copy-value tests use it, sometimes with only the first two columns. Another test class has its own private `pOnDialog(Of T As Form)`. That helper starts a 50 ms `Timer` which waits for a visible open form of type T, stops itself, runs the action, and closes the dialog if it is still visible. Both are general-purpose and not tied to one test class, so keeping them private invites more copies.

I will remove both private copies and call shared versions named `TypeShot` and `OnDialog` instead. The call sites keep their arguments as they are. Dropping the `p` prefix marks them as shared helpers rather than private ones. They need to live in a common helper that both test classes can reach without qualification. That is probably a module or a base class in the test project, which I still have to create or check. The bodies should stay the same, including the column order and the DoEvents call, so that the existing tests keep exercising the grid the same way.

Partial rows must still work: passing two values fills only From and To. The dialog helper must still close a dialog that the action leaves open. There is no new behaviour to test. The existing goto, copy-value, workspace and template tests are what should keep passing and pin this down.